The container setup file in the Melnotro.Designer.InteractiveProperties.Server namespace still aliases ContentManagementService, HostingInteractionService, PropertyProviderManager, SettingsService and UiService to their older namespaces: DataModel, Server.Implementation and Server.Implementation.UI. It also imports namespaces it no longer needs. The aliases should resolve to the implementations that now live directly in the Server namespace. The file should import only what it uses, so the registrations bind the intended types and the file compiles cleanly against the current layout.

At present the file uses `using X = ...` aliases to pick concrete service types. ContentManagementService points into Melnotro.Designer.InteractiveProperties.DataModel. HostingInteractionService, PropertyProviderManager and SettingsService point into Server.Implementation, and UiService points into Server.Implementation.UI. Those aliases are what the Autofac registrations further down bind. If the wanted implementations are now the ones in Melnotro.Designer.InteractiveProperties.Server, the container is probably building the wrong classes, or the file no longer compiles at all. I want each alias to name the Server-namespace type.

I keep the alias approach rather than dropping the aliases and leaning on the enclosing namespace. The file is itself in the Server namespace, but it still imports Server.Implementation.Services and Server.Implementation.Views. AnalyticsService is already aliased for the same reason. Explicit aliases stop a same-named type in one of those imported namespaces from silently winning or making a name ambiguous. While I'm here, I drop the imports that nothing in the file uses any more: Contracts.Generic, Server.Implementation.Models, Melnotro.Edp.Interfaces.Services and Melnotro.Edp.UI.Services. I still need to confirm that nothing below relies on them, for example extension methods or interface names used in registrations.

Other pieces change alongside this one. The view representation service is among them, and it now lives in Server.Implementation.Views, an import I keep. The Server-namespace types need to exist with constructors the container can satisfy. A test should resolve each service interface from the configured container. It should assert that the concrete type comes from the Server namespace, and that the container builds without missing dependencies.